Several names in the software inventory and support code say the opposite of what they hold, which makes the code hard to review. The per-user pass over the native Uninstall key stores its results in variables labelled "32", as if they came from the 32-bit view. The bubble sort's flag is called "Swapped" but is true when no swap happened. Other names such as a privilege lookup's "testValue", the crypto helper "ah" and the return value "arg_rtnval" say nothing useful. The names should describe their contents, and behaviour must not change.

The second per-user pass opens HKEY_USERS\<user>\SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall, the native key. Its own comment says so. Yet the collection is UserKeys32, the enumerator is enumerator32, and each subkey name is User32. Anyone reading this would expect a WOW6432Node path, and the pass just before it probably does cover that view. So I will rename these after what they hold: UserNativeKeys, enumeratorNative and NativeKey. The subkey name also serves as the ProductCode when IsProductCode accepts it, so that use gets the new name too. The registry paths, the KEY_EXECUTE access and the RegCloseKey calls stay exactly as they are.

The sort after the inventory is a plain bubble sort on the upper-cased DisplayName. It sets its flag to true at the start of each pass, clears it when a pair is exchanged, and loops while the flag is false. The old comment has to explain that "Swapped" really means no swap happened, which is a warning sign. Calling the flag Sorted lets the code say what it means, and the comment can shrink to the facts: the sort is case-insensitive, repeats until a pass changes nothing, and keeps equal names in their order. I could flip the flag's sense and keep the name Swapped, but that would touch the loop condition and every assignment. A rename leaves the control flow identical.

The same cleanup applies elsewhere. In the privilege routine, the LUID filled by LookupPrivilegeValue and later copied into LUID_AND_ATTRIBUTES becomes PrivilegeLuid. The accessor Crypto.ah, which the SQL password loading calls, becomes Crypto.Cipher. The local in Empty_Software_Rec becomes SW_Rec, matching the name used for records elsewhere. In Empty_Software_Rec I should check that naming the local SW_Rec does not hide a field or static of the same name that other code relies on. Inside the loop, NativeKey must not clash with an existing local.

Renaming Crypto.ah is the one change that crosses files. Every caller has to move to Crypto.Cipher, including the SQL password decryption and the existing unit test for DecryptTripleDES. I will search the project for any remaining ".ah." uses, since a missed one will simply fail to compile. The key string, the INI section and the defaults passed to Get_Ini stay as they are.

Nothing here should change what the program does, so the tests are about keeping behaviour fixed. The DecryptTripleDES test should still round-trip the known value through the renamed accessor and still throw on input that is not base64. If there is a test on the sort, it should show that names are ordered without regard to case, equal names keep their order, and a single-element array ends after one pass. A check of the per-user inventory should still take the ProductCode from a native subkey whose name looks like a product code.